In LineCheckStep, the code that finds a network adapter's system interface by id is written out twice: once in the DHCP-enabled check and once in the local IPv4 address lookup. Both places should find the interface through one shared helper. That way the matching rule, which compares ids without regard to case, lives in one place and cannot drift between the two checks.

Two methods in LineCheckStep each call NetworkInterface.GetAllNetworkInterfaces() and pick the entry whose Id matches adapter.Id, ignoring case. The first reads IsDhcpEnabled from the IPv4 properties and falls back to true when it cannot tell, so the probe still runs instead of assuming DHCP is off. The second takes the first unicast IPv4 address that is not loopback. The lookup logic is the same in both, so a change to it in one place could easily be missed in the other. LinkProbe in HikariDenwaProbe.Network looks like the natural home, and a Find(adapter) there returning the matching NetworkInterface or null would fit both call sites. Whether that method exists or needs adding still needs a look.

Both callers already handle null: the first with ?. and the ?? true fallback, the second through nic?. so nothing else in them changes. The using for System.Net.NetworkInformation is no longer needed. The try block around the DHCP check stays in place in case GetAllNetworkInterfaces throws. A test of Find should check that ids match regardless of case and that an unknown adapter gives null. A test of the DHCP check should confirm it still returns true when no interface matches.